Orc ships do nothing until their `enemy` target is set by hand in the Inspector. Ships placed or spawned without a target never engage. They should find the player on their own and start attacking once the player comes within their aggro range.

Right now EnemyAIOrcs only steers toward and engages whatever GameObject is in its public `enemy` field. FixedUpdate checks `enemy != null` before it sets `enemyPos`. A ship with no target just sits on its default behaviour. The fix is to look up the player object by name ("Player") once in Start and cache it. Then, each FixedUpdate, if `enemy` is still null and the player is within `agroDistance`, I assign the player as the target. I compare with `<=`, so a player exactly at the aggro distance triggers it. A target already set in the Inspector is left alone, so existing hand-wired setups keep working.

I'm not going to call GameObject.Find every tick, because it's costly. Doing it once in Start is enough as long as the player exists when the scene loads. The null check on `player` covers scenes with no object named "Player". Once acquired, the target is never cleared by this code. The other enemy AI scripts and the turret scripts need the same lookup, so every enemy type behaves consistently. A test should check three things: no aggro outside the range, acquisition at or inside it, and that a preassigned enemy is never overwritten.